When a file download from the FTP server fails partway, an empty or partial local file is left behind. On the next run that file counts as already received, so the server copy is never fetched again. A failed download should leave no local trace, so the file is retried next time.

The download methods create the target file before the data is copied into it. In the stream-based path, the FileStream is opened with CreateNew before Connect and DownloadFile are called. In _DownloadeDateiPerFtp, File.Create runs before the response is copied, and the response and its stream are never disposed. If anything throws, the file stays on disk. Because the existence check relies on that file, a later run probably treats it as received. I can't easily reorder things, since CreateNew is deliberately what guards against overwriting. So I catch any exception, close the stream, delete the file through _DateiBasisOperationen.DateiLoeschen, and rethrow so callers still see the failure. I also wrap the FTP response and its stream in using blocks.

The existing receive test needs a server file the ftptest user cannot read. I create one and set its mode to 000 with chmod. The test then pins three things: the local directory still holds only neu.csv, only neu.csv is reported through SchreibeDenDateinamen, and gesperrt.csv is still on the server afterwards.